The unit, defense and missile deploy popups each check a level's buy and upgrade cost type against a different cost-type enum: a bare `eCostType.CASH`, `UnitInfo.eCostType.Cash`, and `UnitItems.eUnitCostType.CASH`. The spelling and casing differ for the same idea, so the three popups cannot share level data, and every new currency has to be added in several places. All unit-like items should describe their buy and upgrade cost with the game's single currency type. Cash-priced costs should keep showing and charging exactly as they do now in all three popups.

Today the three deploy popups read `CurrentLevelObj.CostType` and `NextLevelObj.UpgradeCostType` and compare them against three different enums. `UnitDeployPopup` uses `eCostType.CASH`, `DefenseDeployPopup` uses `UnitInfo.eCostType.Cash`, and `MissileDeployPopup` switches on `UnitItems.eUnitCostType.CASH`. Each one, in its own style, does the same work. It formats unit and total cost with the "#CASH {0}" prefix, formats the upgrade cost, checks `BalanceCash` before deploying or upgrading, and refunds `SellCost` through `AddCash` on disband. The logic matches across the three, but the types don't, so a level object built for one popup can't feed another.

The root cause is that the per-level data has no shared shape. I want one class for a unit level that all three popups read. It holds the attack, defense and health stats, loot capacity, upkeep, buy, sell and heal costs, upgrade cost and time, and the unlock facility and level. It parses from the `GSData` record, and its two cost-type properties are typed as `eCurrencyType`. The profile already deals in currencies, so tying unit costs to that enum is more natural than keeping a private cost enum per item family. For that reason I won't pick one of the three existing enums and promote it. Each is nested in, or named after, a single item kind.

With `CostType` and `UpgradeCostType` typed as `eCurrencyType`, every comparison in the popups becomes `== eCurrencyType.Cash` or `case eCurrencyType.Cash:`. That covers the display paths, the deploy and disband count steppers, the deploy action, `DisbandBtnDelegate`, and the upgrade confirm. The bodies of those branches stay untouched, so the text, the formatting precision of 2 and the balance checks behave as before. The old enums probably become unused once the popups and the parsing move over. I still need to grep for other readers before deleting them, such as shop lists, the upgrade queue, or any code that serializes cost types.

The risky edge is parsing. The level constructor turns the `cost_type` and `upgrade_cost_type` strings into `eCurrencyType` with `System.Enum.Parse`. That call is case-sensitive and throws on an unknown name. The old enums had both `CASH` and `Cash` spellings, so I need to check what the server data actually sends. If it sends "CASH", I have to either match the member name or parse with ignore-case. The unlock property ID and level are read only when `unlock_level_of_property_id` is present, so a max or base level without it leaves them null and 0. Callers have to tolerate that. Upgrade time now comes from `Utility.CashCostToTime(m_upgradeCost)` and is no longer read from data, so any config that still ships an upgrade time will be ignored.

`DefenseDeployPopup` carries a comment saying it reads `NextLevelObj` before its max-level check, so that object must be non-null even at max level. The shared level data doesn't change that, but whatever builds the level list has to keep honoring it. That is worth a look when I wire up the construction.

For tests, I want a level record with `cost_type` "Cash" to parse into `eCurrencyType.Cash`, and the upgrade time to equal `CashCostToTime` of the upgrade cost. A record without the unlock key should leave the unlock fields at their defaults, and an unknown cost string should fail loudly rather than be silently misread. At the popup level, a cash-priced unit, defense and missile should each show "#CASH" for buy, total, upgrade and sell values. Deploy should be refused when `BalanceCash` is below `BuyCost` times the count.